The installer view hardcodes the DeepL registry path and the "Uninstalled" value name as string literals when it decides between a fresh install and a reinstall. These should come from the shared definitions so the names cannot drift from other code. The update check also carries a pointless null-forgiving operator.

Today the install-statistics path calls registryManager.Get(@"SOFTWARE\DeepL"), opens the key, and treats the presence of an "Uninstalled" value as a reinstall. Both strings are inline literals. Some other code probably writes that value at uninstall time, so the two names have to match exactly. If they get out of step, every reinstall is quietly reported as a fresh install. I'm switching both to entries on Constants, DeepLRegistrySettings and DeepLRegistrySettingsUninstalled. I still need to check that those constants exist and hold the same text as the current literals, and add them if they don't. That way behaviour stays the same, including a missing key counting as a fresh install.

While I'm in this file, the update check reads version != null && alphaNumericComparer.Compare(version!, ...). The null check already guards the call, so the `!` adds nothing and I'll drop it. The comparison logic itself doesn't change. A test should confirm that a key carrying the Uninstalled value triggers PublishReinstalledStatistic, and that a missing key or missing value triggers PublishInstalledStatistic.